Every command in the convenience layer casts DidValues.SytavanBasic and its BasicCidValues member to byte before calling the Toy's response-handler registration, SendApiCommand or SendApiCommandAsync. This repeats noise in every command and lets a wrong enum or a raw number slip through unnoticed. Callers should be able to pass the enum values directly, with the same bytes going on the wire.

Right now each command, such as the rotation-rate one, registers itself as the acknowledgement handler in its constructor and then sends the command data in both a sync and an async path. Every one of those three calls casts the device id and the command id to byte, because the Toy methods take bytes. The casts are repeated across every command class (main LED, heading, motion timeout, raw motors, stabilization, option flags and the rest). They also throw away the enum type, so nothing would stop someone from pairing a device id with a command id from the wrong enum.

Sprinkling a helper through each class would still repeat the work. I'd rather have Toy take the enum types directly, probably through overloads or a change to the signatures that converts once inside Toy. Each command then drops its casts. The values on the wire must not change, so response routing keyed on the same did/cid pair has to behave exactly as before. I still need to check how Toy stores handler registrations, so that the enum and byte forms resolve to the same key. A test should send a command and confirm that the emitted did/cid bytes and the acknowledgement dispatch match what the byte-based path produced before.